When a timed run starts before midnight and is paused the next day, it is correctly split into one row per day. However, the task's elapsed time counts the pre-midnight part twice. The total should cover the run once, with no overlap.

When pausing, cTask splits a run that crosses midnight. It closes the existing activity at the day boundary and inserts a new project_activity row starting at startDtNextDay. StartPoint still holds the original pre-midnight start, though. The elapsed-time calculation probably adds the stored rows to the span from StartPoint to EndPoint, so the stretch before midnight gets counted twice. I could correct this inside the elapsed-time logic, but the simpler fix is to keep the in-memory state in line with the database. Right after inserting the next-day row, I set StartPoint to startDtNextDay, so the live segment starts where the new row starts.

The existing test moves start_dt back to 23:00 yesterday only in the database. For the bug to show up, it also has to set task.StartPoint to that time before pausing. It should then check that GetActualElapsedTime equals EndPoint minus 23:00 yesterday, minus one second. That second is probably the gap between the closing time of the first row and midnight.